Players have no keyboard way to lock or unlock the mouse cursor during play. The pause menu's lock text already tells them "Press L", but pressing L does nothing. L should toggle the lock and hide or show the cursor, so the on-screen hint matches what actually happens.

PauseMenu's Update already opens the panel and sets Time.timeScale to 0 on its pause key. It also tracks an _isCursorLocked field and has a LockCursor method. Nothing in Update reacts to L, though, so the hint on LockText is a false promise. The simplest fix is to check Input.GetKeyDown(KeyCode.L) in the same Update and call LockCursor. I'm assuming LockCursor already flips _isCursorLocked, sets Cursor.lockState and Cursor.visible, and rewrites LockText. I still need to confirm that, rather than adding separate lock and unlock key paths. The check sits after the pause branch rather than inside it, so L probably works whether or not the panel is open.

The test in GameScreenTests should load level 1, press L and advance a frame. It should then assert that Cursor.lockState is Locked, that the cursor is hidden, and that LockText reads "Press L Unlock Mouse Cursor". A second press and frame should return lockState to None with the cursor visible, which proves it toggles and doesn't only lock. That depends on the test host's key simulation feeding Input.GetKeyDown, which still needs a look.